The length-range overlap check in the parts editor wrongly flags a valid setup. When a later row's length range fully contains an earlier row's range (for example 4..5 followed by 2..8), the later row is reported as an overlap error, yet the same pair in the opposite order is accepted. Nesting should be accepted in either order, with only partial overlaps reported.

The loop compares each pair i < j in LengthList, where Item2 and Item3 are the range bounds and Item1 is the row used for the error. A pair passes if the ranges are disjoint (bOverlap1) or if j's range sits inside i's (bOverlap2: i.Item2 <= j.Item2 and j.Item3 <= i.Item3). The nesting test is one-sided. If j's range encloses i's, neither condition holds, so AddErrList reports row j. Whether a pair passes therefore depends on row order, which is also what the comment says the rule is.

The fix is to make bOverlap2 symmetric by adding the mirrored containment test with i and j swapped. I keep the disjoint test and the error reporting as they are, and only row j is still reported. I am also updating the comment to say "one range nested inside the other". Equal ranges already passed under the old test and still do.

Tests should check the following cases:
- 4..5 then 2..8 passes.
- 2..8 then 4..5 still passes.
- 2..5 with 4..8 is flagged in either order, with the error on the later row.
- Ranges that only touch, such as 2..5 and 5..8, are flagged in either order, because the disjoint check uses strict < and neither range contains the other.